The draw card window no longer matches the APIs it calls. Its hero draw menu creation and its main screen title/background call use signatures the rest of the project no longer uses. The window should open its menu and set the main screen background again, so the project builds and behaves consistently.

When the hero draw menu is missing, DrawCardWnd builds it through DrawHeroMenuWnd.Create with its own transform, a z of -1000 and the menu type. When the window is shown, it activates itself, calls MainScreen.self.ChangeTitleAndBg with a string id of 1204, a red title sprite, "mainscreen_bg" and "ui01", plays the level-up sound and runs Init. Neither call fits what the surrounding code now expects. I'll switch the menu creation to CreateNew with the same parent, position and type. For the background I'll use the two-argument ChangeTitleAndBg form that AlertPartyWnd already calls, passing only "mainscreen_bg" and "ui01".

The same cleanup touches other call sites that now pass explicit trailing arguments, and ShowMenu now has defaults and a params array. I'm not keeping the title arguments on their own. I still need to check that the draw card screen shows the right title without them. A check should confirm the window opens, the background is set, and the draw menu appears once at z -1000.